The transaction variable in the toolbox item creation code is named txToolTabCta. The name is cryptic and tells a reader nothing. Please give it a plain, descriptive name so the method is easier to read and maintain. Behaviour must stay exactly the same.

The method opens a transaction named "CreateToolboxItems" on the store's TransactionManager. Inside it, it builds a series of ModelingToolboxItem entries and then rolls the transaction back, so the prototype elements are thrown away. The local holding that transaction is called txToolTabCta. It is unclear what "TabCta" is supposed to mean, and it slows down anyone reading the block. There is only one transaction in this scope, so the plain name "transaction" is enough and matches what the surrounding comments already call it.

This is a pure rename with no change to behaviour. The variable is a local inside the using statement. Only its declaration and the Rollback call need updating, and nothing outside the method can depend on the name. The using block still disposes the transaction, and the rollback still happens before the toolbox items are returned. No new test is needed beyond confirming that the build succeeds and the existing toolbox tests still pass.